The database helper class exposes the same "run a query and give me a DataTable" operation under many names. Callers use `myselect`, `select`, `db`, `RunSql` or `SQL_ExRow`, and writes go through `Modify_Query`. Anyone reading or changing the timesheet, history, poll and report code has to learn every alias and guess whether they differ. I want all callers, including the history and timesheet queries in this file, to use one consistently named read call (and one write call), with exactly the same query results as today.

In this file, every database read goes through `myssql.myselect(...)`. That covers the person lookup that builds `pcode`, the range query on `tbl_history`, the per-day `sum(tottime)` totals, the `tbl_holiday` lookup, and the single-day history fetch that is later sorted by `htime`. Other files reach the same `MSSQL` class through `select`, `db`, `RunSql` and `SQL_ExRow`, all returning a `DataTable`. The inconsistency probably comes from several authors adding wrappers over time. It also makes this file harder to read, because one method declares a local string called `myselect` right next to calls to `myssql.myselect`.

I'm standardising on `Select` for reads and `DoCommand` for writes. I'm not picking one of the existing lowercase names, because `select` reads like the SQL keyword and `db` and `myselect` say nothing about what they do. A PascalCase verb fits C# conventions and pairs clearly with a command method. The rename only works if the old aliases really do the same thing. I still need to check in `MSSQL` that `myselect`, `select`, `db`, `RunSql` and `SQL_ExRow` all execute the text and fill a `DataTable` the same way, with the same connection handling and error behaviour, before I collapse them. Any quirk in one of them, such as swallowing exceptions, has to be kept deliberately or consciously dropped.

The query strings themselves stay exactly as they are. So do the `.Rows[0][...]` indexing and the `DefaultView.Sort = "htime"` step. Every other caller across the project also has to move over, including ones not yet updated, or the build breaks. A test should run the monthly history, totals and holiday queries and the single-day fetch for a known person and date range, and confirm the resulting tables and rendered output match what the old calls produced.